Building the outbound awaiting-state queue for one web (or for all webs when the WebID is empty) in one direction is awkward. Callers must spell out both conflict flags even when they want ordinary items without conflicts. There should be a direct way to ask for that common case.

Today OutboundAwaitingStateReplicationQueue has two constructors. One takes only the replicator, database and parent. The other also takes WebID and Direction, plus ConflictsOnly and IncludeConflicts, and passes all of them to the ReplicationQueue base. A caller that wants the plain web-and-direction view has to pass false, false by hand. Some callers probably already expect a five-argument form. I am giving ReplicationQueue itself a constructor that takes WebID and Direction and chains to the full one with both flags false. The subclass needs a matching constructor, because constructors are not inherited.

I will make the new subclass constructor forward to that base overload rather than hard-code false, false itself. That keeps the "no conflicts" default in one place. An empty Guid still means all webs, as the base comment says. A test should check that the five-argument form behaves the same as passing false, false explicitly. Other ReplicationQueue subclasses probably want the same overload, which needs a look.